In the print settings dialog, the 3/7/14-day radio buttons only show the stored report day count when detailed charts are turned on. When detailed charts are off, the dialog always shows 3 days, and printing from it can overwrite a saved 7- or 14-day setting. The dialog should always show the saved day count, whatever the detail setting, so Print keeps it.

Right now the load code sets cBox_DetInfor from isDetail and then fills in the day radios only inside an `if (this.isDetail)` block. Inside that block it clears all three radios and checks radioBtn_7Day for "7", radioBtn_14Day for "14", and radioBtn_3Day for anything else, including an empty value. When isDetail is false, nothing touches the radios, so the designer default of 3 days stays checked. Print probably reads the day count back from whichever radio is checked, which would turn a saved 7 or 14 into 3. I still need to check that save path to confirm it.

The simplest fix is to drop the isDetail guard and always run the same clear-then-select logic. I will keep the fallback where any value other than "7" or "14" means 3 days. I'm not gating on the checkbox, and I'm not greying out the radios instead, because the stored value is independent of whether detail charts are shown. The existing comment says setting Checked fires CheckedChanged handlers that write settings. I should check whether the day radios have such handlers. If they do, loading now writes the day count every time, but it writes back the same value. A test should open the dialog with isDetail false and DrawReportDayCount "14", confirm 14 days is checked, and confirm the value is still "14" after Print. Empty or unknown values should still select 3 days.